This code file imports several DotNetNuke namespaces it probably never uses: Common.Lists, Security.Services, Services.Message and UI.Utilities. Across the module, such leftover imports add compiler noise and can make short type names ambiguous. The file should import only what it needs and behave exactly as before.

The file pulls in DotNetNuke.Common.Lists, DotNetNuke.Security.Services, DotNetNuke.Services.Message and DotNetNuke.UI.Utilities alongside the namespaces it actually relies on. As far as I can tell, nothing in it uses a type from those four. Other files in the module are getting the same cleanup, and some now spell out DotNetNuke.Common.Utilities.Config and DotNetNuke.Common.Utilities.Calendar in full. That suggests short names like these probably collide with types in other imported namespaces. Rather than adding aliases or qualifying names everywhere, I would simply drop the imports that contribute nothing.

The other imports stay as they are: DotNetNuke.Common, Common.Utilities, the Entities, Security, Services.Exceptions, Localization, Log.EventLog and ZalneLix.ContentBuilder.LINQ. The main risk is that some type in this file does come from one of the dropped namespaces. Before removing them, I need to search the file for such uses. If one turns up, I can keep that import or fully qualify the name. The build itself is the test: the file must compile with no new ambiguity errors, and runtime behaviour must not change.